The respawn code and a few sibling scripts carry redundant expressions, such as a no-op hop through `.gameObject`, an unneeded cast after `Instantiate`, and a multiply by one. They add noise without changing behaviour. Tidy them so the intent reads clearly, with gameplay exactly as before.

In `RespawnMenu`, the new tractor is spawned with `Instantiate(_tractor)`. The camera's `Camera2DFollow.target` is then set by going through `_goAdd.gameObject` before calling `GetComponentInChildren<PolygonCollider2D>()`. `_goAdd` is probably already a `GameObject`, and its `.gameObject` is just itself. Even if it were a component, `GetComponentInChildren` is available directly and searches the same hierarchy. So I call it straight on `_goAdd`. I keep the lookup for the child that has the `PolygonCollider2D`, because the comment notes that the camera follows that child, not the root. If no such child exists, the call still fails with a null reference, the same as today. The fix stays a pure cleanup.

Nearby files get the same kind of tidying. The `as GameObject` casts after `Instantiate` go, since the generic overload already returns the prefab's type. The `1f *` factor in the `Rotate` call goes too, since it changes nothing. A test should check that after a respawn the camera target is still the collider child's transform, and that position and rotation still match `_point` with z at 0.